The Ennead's setup code passes arguments that the engine's PlayCard and BulkMoveCards calls do not accept, so the card controllers fail to build and no game can be played, for example from a console run. Setup should compile against the real engine signatures without changing what it does.

Right now setup takes H random villains from the list and plays each one with GameController.PlayCard(this, item, true, showMessage: false). It then bulk-moves the villain list under the shrine with useTurnTakerOverride: false and doesNotEnterPlay: true, and shuffles shrine.UnderLocation. Those named arguments are probably not parameters of the overloads being called, which would explain the build failure. The same kind of mismatch shows up in other controllers that need fixing too: Bunker, Baron Blade, Ambuscade and Spite. So I will drop the extra arguments rather than add them to the shared engine API, which would spread engine changes to fit a handful of call sites.

The existing comment says the cards under the shrine do not enter play, so their play effects do not fire. Once doesNotEnterPlay is gone, that depends on BulkMoveCards never counting a move under a card as entering play. I still need to check that in the engine. Dropping showMessage: false probably means each villain play now posts its usual message, which seems acceptable. A seeded game with The Ennead should confirm three things: H villains end up in play, the rest sit under the shrine in shuffled order, and none of their play effects trigger.